The DCRAW metadata constants for image width, image height, make, model and date/time are written as bare numeric casts into ImGearDCRAWTagIDs. That hides which tag each one means and breaks silently if the SDK's numbering differs. I want them to refer to the SDK's named tag values so the intent is readable and the lookups match what the library defines.

Right now DcrawImageWidth, DcrawImageHeight, DcrawMake, DcrawModel and DcrawDateTime are built by casting integers (4202, 4203, 4208, 4209, 4210) to ImGearDCRAWTagIDs. Nearby, the EXIF constants already use named members such as ImGearEXIFTagIDs.WHITEBALANCE, so the DCRAW block is the odd one out. A reader can't tell from a number which tag is meant. If those integers don't line up with the enum's actual values, metadata reads would quietly come back with the wrong field or nothing at all. I'll switch each to the corresponding named member: IMAGEWIDTH, IMAGEHEIGHT, MAKE, MODEL, and TIMESTAMP for the date/time one. The date/time mapping is the one I should double-check, because the enum name differs from our constant's name.

I'm leaving the CIFF casts like ImageInfoRotation and SettingsFlashMode alone for now. It's unclear whether the SDK exposes named members for them, and that can be looked at separately. Since these are const fields, the compiler will reject any member name that doesn't exist, so a build catches typos. Every usage site refers to the private constants, so nothing else needs editing. A test should load a DCRAW sample and assert that width, height, make, model and timestamp come back with the expected values. That would probably catch any case where the named values differ from the old numbers.